In the layer list widget, OnSelectionChanged copies its parameter into a local variable that adds nothing. The handler should test the incoming flags directly. This makes it easier to read and keeps its behaviour for slide and layer changes exactly as it is.

Right now OnSelectionChanged assigns type_ to a local changeType and then uses that local for both flag checks. If SlideChanged is set, it calls _refreshLayers. Otherwise, if LayerChanged is set, it sets _isSelecting and walks _listView.Items to move the selection. The local is never changed and is only an alias, so it is noise. I'll drop it and test type_ in both conditions. I'm not adding a helper such as HasFlag, because the bitwise mask-and-compare form stays consistent with the rest of the method and does not box the enum.

Behaviour must not change. SlideChanged still wins over LayerChanged when both bits are set, because the else-if order is kept. A value with neither bit set still does nothing. The existing comment still describes the logic correctly. Other files are changing alongside this one, but nothing in this method depends on them. A test should pin down three cases: a slide change triggers a rebuild, a layer-only change only updates the selection, and a combined value triggers only the rebuild.